Opening an element for in-place editing by its identifier currently edits the root element handed in, not the element the identifier names. Editing a template or a user control in place should edit the identified element itself, and should report failure when no such element exists under the given root.

Right now the internal Initialize that takes an ElementIdentifier and a root FrameworkElement just sets EditingElement to the root and always returns true. Whatever the identifier points at, such as a ListView's item template content or a user control somewhere inside the page, the editor ends up on the root. Its callers then cannot tell when the identified element does not exist. I want to look the identifier up under the root using AppUpdater's TryGetElement. That gives the real element, and the method returns false when AppUpdater is null or the lookup fails. The existing bool return already lets me report this, so the signature stays the same and no new error path is needed.

Callers that ignored the result probably need a look now that false is possible. The related lookup for a content control's data content, which goes to its template's root, also matters here. A test should open a ListView item template on its own surface and page through the items. It should also confirm that a property edit on the template's TextBlock lands in the template XAML in the file.